Policies can only be defined through the built-in initial configuration settings. A program cannot declare its own policies and switch overrides in its App.config. We need a way to register a configuration section so that the policies written there reach PolicyManager in the same nested-table form it already reads. Then applications, like the example program, can ship their own policies without code changes.

PolicyManager reads nested tables shaped like Config.InitialConfigurationSettings. Those are a "policies" table holding a "Default" entry plus one table per policy. Each policy table has a "description" and one table per switch, with "value", "policy" and "section" entries. Nothing turns an App.config section into that shape. I'll add an IConfigurationSectionHandler that converts XML generically rather than one that knows the policy schema. Each attribute becomes a string entry. Each child element becomes a nested table, keyed by its name attribute or by its tag when it has none. I'll recurse with a case-insensitive HybridDictionary so that the lowercase "default" attribute in XML is found by the "Default" lookup.

Selecting only element children with "*" skips comments and whitespace. Duplicate names silently overwrite, which probably matches the dictionary semantics already in use. The test should build a small document containing a comment and check three things: the default comes back under "Default", the policy description reads correctly, and the switch's value, policy and section sit under the switch's name rather than its tag.